Response handlers in the client read Photon operation responses through bare byte literals such as 11, 13, 15 and 24. These must stay in step with the server's response keys, but nothing ties them to a shared definition. That makes the handlers hard to read and easy to break when codes change. The chest handlers, along with the others that read response parameters, should refer to the shared named response parameter codes.

Right now the chest handlers declare local constants with magic numbers. successParamCode is 11 and holds the success bool. contentCode is 15 for the chest content, and it is declared separately in two handlers. timeCostParameter is 13 and holds an int. resListKey is 24 for the resource list. A comment already says these must match the server's operation response keys. The shared TypeDefs.Codes.ResponseParameterCode enum is the natural home for that contract, so I'll cast its members to byte: BoolData, ChestContent, IntData and ResourceList. I'll keep the local const declarations instead of inlining the cast at each use. That keeps the diff small and the readable names intact. A byte cast of an enum member is a constant expression, so `const` still compiles.

Behaviour only stays identical if each enum member's value equals the literal it replaces. I need to check the enum for BoolData=11, IntData=13, ChestContent=15 and ResourceList=24. The speed-up, crafting, tutorial, character, tops and config handlers get the same treatment. The battle event code uses EventParameterCode instead, because event keys are a different space: there ChestContent is 13, not 15. A small test asserting the enum byte values would pin the contract down.